The combat tests never check what happens when the player wins a level. We need tests showing that a first-time win unlocks the next level, leaves lives untouched, pays victory and overkill coins, saves the new coin total to the user file, records experience for that level, logs a "LevelCleared" analytics event, and returns to the Map when OK is pressed. Replaying an earlier level should still pay but unlock nothing and record no experience. The level-start helper should also wait until the board is truly ready, so no test has to force that state by hand.

Right now `StartLevel` loads the Game scene and runs frames until `ColumnsManager.instance.gameColumns[0].gameObject.activeSelf` is true, with a budget of 600 frames. A visible first column does not mean the board is filled. That is why the tap-to-select test sets `ColumnsManager.instance.ColumnPopulationDone = true` itself right after its hero stat checks: input is probably gated on that flag, and without it the taps would do nothing. Setting the flag by hand skips real population, so the test plays on a board in a state the game never reaches by itself.

The new win tests need `Match` to do real damage from the first move. Every caller of `StartLevel` should get a board that is ready to play, so the wait condition itself becomes `ColumnPopulationDone`, and the manual assignment in the selection test goes away. I am raising the frame budget to 900. Filling the columns comes after showing them, so 600 frames may be too tight. I am also changing the failure message to "the board did not fill" so a failure points at the right cause. I am not adding a second wait inside the individual tests, because that would bring back the same duplication the helper is there to remove.

The first test, `WinUnlocksTheNextLevelPaysAndSavesTheCoinsRecordsTheExperienceAndOkReturnsToTheMap`, starts level 1 and records the coins. It kills the first enemy with `PegsToKill`, then waits up to 300 frames for "WinPopUp(Clone)" and takes its `WinController`. It checks the following:
- levels unlocked becomes 2 and lives stay at 5;
- both victory coins and overkill bonus are positive;
- `TotalCount` equals victory plus overkill plus peg bonus;
- the user's coins went up by exactly `TotalCount`, and the "user" file under `persistentDataPath` contains the new `"Coins"` value, which proves the save actually happened;
- there is a single `GameExperienceModel` for level 1 with one attempt, its mean experience equals current health over total health, and current-level experience has been cleared;
- a "LevelCleared 1" analytics event was logged.

Finally it calls `onButtonClick` and expects `LoadedLevelName` to become "Map" within 600 frames.

The health ratio is the assertion I am least sure of. Both operands look like they could be integers, and I need to confirm how the model computes the value. The test should mirror that computation rather than assume float division. The file-content check also depends on the exact JSON format the save uses, with the coin count written as a quoted string. That is worth checking against the serializer before I rely on it.

The second test covers the replay edge case. It sets levels unlocked to 3 before loading, then wins level 1. Levels unlocked must stay at 3, coins must still rise by `TotalCount`, and lives must stay at 5. No game experience may be recorded, and no event whose name starts with "LevelCleared" may appear. This pins down that only the highest unlocked level counts as progress, while payment happens on every win.

Both tests use a simple single-enemy kill on level 1, so they depend only on the first enemy's health and the peg search. Level 1 probably has just that one enemy in its first wave, which is why killing it triggers the win. If it turns out otherwise, the popup wait will fail clearly rather than hang.